The side-bet checks used when working out the amount at risk and the settled payout are named with single letters: A, a, B and b. Two pairs differ only by letter case. Readers cannot tell which one means "this is a side bet" and which ones mean tie, player pair or banker pair without opening the BetModes helpers. The doc comments repeat the same letters, so they explain nothing either. I want these checks, and the comments that describe them, to say plainly what they test. The amounts computed must stay exactly the same.

Right now GetPotentialPayout returns 0 in the PayoutLevel.Value0 state. Otherwise, when BetModes.A(Mode) holds, it adds Stake once for each of a, B and b that is set, and in other cases it uses the plain stake. The settlement path does the same when betLabel matches and State is Value3. A tie pays 8 times the stake on outcome 84. One pair pays 11 times when Session.IsTimed(result) holds, and the other when Session.IsLocked(result) holds. The arithmetic is fine. The problem is that nothing in the names links a to the tie or B to the player pair. A reader also has to keep A and a apart by case alone. The comments copy those letters, so they don't help.

BetModes now documents the layout as a target with 67 in its low byte and tie, player pair and banker pair flags from bit 8 up, exposed as IsSideBet, IsTie, IsPlayerPair and IsBankerPair. I'll call those here and not decode the bits locally. Repeating the shifts and masks in this file would create a second copy of the layout that could drift away from the one TiePairEvaluator builds. I'll also rewrite both comments in terms of tie, player pair and banker pair. The worked examples stay as they are: 100 with two flags at risk gives 200, and a tie with player pair on outcome 84 pays 800.

This is a pure rename, so the order of the checks, the multipliers and the outcome-84 condition all stay as they are. Every other caller of the old names has to move too. TableScraper's bet-spot selection is probably the main one, and the build will catch any I miss. A test should pin the current numbers: stake 100 with two flags at risk gives 200, a non-side-bet mode gives the plain stake, and tie plus player pair on outcome 84 settles at 800.